Parsing the CSV data fails or gives wrong numbers on machines whose locale uses a comma as the decimal separator. The float range columns (rangeMin, rangeMax) should read the same way on every machine, whatever the user's regional settings.

Right now each row's rangeMin and rangeMax come from Convert.ToSingle called without a format provider, so the text is read using the current culture. A value like "1.5" in the CSV is fine on an English locale. On a German or French one the dot is not the decimal separator, so the call may throw or silently read the number wrong. The CSV text is data, not user-facing input, so its meaning shouldn't depend on where it's loaded.

I'll pass CultureInfo.InvariantCulture to both Convert.ToSingle calls and keep the empty-cell default of 0 and the skip for rows starting with "#". I'll also update the nearby comment, which still says "current culture". Unparseable text still throws, which is intended. I'd rather not change the thread's culture globally, since that would affect unrelated code. If other numeric columns further down the loop parse the same way, they probably need the same treatment. A test should load a row like "1.5" while the current culture is a comma-decimal one and check the result is 1.5f.